Game packs written as partial classes are handled badly when the Game property, with its "new Game(...)" initializer, sits in a different file from the one being analysed. The analyzer should still read the game ID in that case. The fixes that change the ID, or that unify the ID with the namespace and class name, should edit the ID in the file where it is actually written, and any namespace change should still land in the current file. Packs split across several files are common, so the analyzer and its fixes need to work for them as they do for single-file packs.

The analyzer finds the Game property through the type symbol. It takes the first DeclaringSyntaxReference and accepts an initializer of the form "new Game(...)" or target-typed "new(...)". It then resolves the constructor and reads the constant value of the "id" argument. Both the symbol lookup and the constant lookup use `semanticModel`, which belongs to the tree under analysis. For a partial class the property's declaration can live in another tree. Asking this model about a node from a different tree is not valid, and it probably throws, so the ID is never read. The fix is to ask the compilation for the model of `creation.SyntaxTree` and use it for both lookups. Reusing the existing model is exactly what breaks, so that is not an option.

The code fix has the same assumption built in. `ChangeGameIDAsync` takes the root of the document it is given and edits `gameIDArg` there. When the argument belongs to another file, that root does not contain it, so the edit probably fails or does nothing. I will have it first switch to `document.Project.GetDocument(gameIDArg.SyntaxTree)`, so the ID is written in the file that holds it. The other option is to make every caller pass the right document. That spreads the knowledge around, while the argument's own tree already identifies the file.

That switch changes what `ChangeGameIDAsync` returns: it may now be a different document. `ApplyUnifiedAsync` goes on to edit the namespace declaration in the returned `doc`, and `nsDecl` belongs to the original file. So after the ID edit I have to fetch `document.Id` again from the returned document's project. That way the namespace edit applies to the right file and still sits in a solution that carries the ID change, and the final solution-wide rename keeps both edits. When the ID lives in the same file, this lookup simply returns the edited document, so single-file packs behave as before. `GetDocument` by tree could in principle return null, for example for a tree outside the project. I assume the declaring tree is always a project document here, but that still needs a look.

Tests should cover a partial pack with the Game property in a second file. The analyzer should see the ID and report or not report as expected, with no exception. The ID-only fix should change the literal in the second file. The unified fix should change the ID in the second file and the namespace in the first, and the rename should keep both changes.